The unit file record written during export has five string properties, First through Fifth, whose meaning lives only in a doc comment. Callers such as the export summary read Third, First, Second and so on. That is easy to misorder and hard to review. The properties should carry names that say what they hold.

Today d.UnitFile stores the unit name, the MAC, the unit type, the plain checksum and the encrypted checksum in fields _first through _fifth. These are exposed as First through Fifth. The summary comment is the only thing that maps position to meaning. WriteExportSummary calls Unit(unitFile.Third, unitFile.First, unitFile.Second, unitFile.FileName), and a reviewer has to check that against the comment to confirm that type, name and MAC go in the right places. I'll rename the backing fields and properties to Name, Mac, Type, PlainChecksum and EncryptedChecksum. I'll keep the explicit get/set style instead of switching to auto-properties, so the only change is the names.

The other file needs updating too: the summary comment, the object initializer that builds the UnitFile from payload.Unit, and the WriteExportSummary projection. Then I still need to search the whole project for any remaining First…Fifth references, including any reflection or serialization that keys on property names. A test should confirm that the exported XML still places type, name, MAC and file name in the same positions as before.